Copying an order currently goes wrong without a word. If no new order number can be obtained from the database, the copy still goes ahead with an empty number. When a copy or a directory copy throws, the error is swallowed and the user never learns why nothing happened. Order copies should only be made with a real number, and failures should be reported to the user.

The copy routine loads order.xml from the source folder and asks GetNewOrderNumber for a fresh number. It then builds destinfolder and the order path by combining workFolder and orderFolder with that number. If the number comes back as "", those paths probably point at the parent folders themselves, so the copy would land in the wrong place. I'll return early when the number is empty. That matches what the comment says: with no number there is no copy.

Both this routine and the helper that calls FileManager.copyDirectory have bare catch blocks. Errors disappear and the helper just returns false. I'll catch Exception and show ex.ToString() in a MessageBox. That is consistent with how this UI reports things. The helper still returns false after showing the message. A test should check that the early return creates no folder and adds nothing to the grid. I still need to look at how GetNewOrderNumber itself signals failure.